Device types in the agent client code are passed around as bare numbers, 8 for an xSP device and 16 for a network device. Readers cannot see what the numbers mean, and the values can drift between call sites. Each call should name the device type it means.

In this file, the method that finds the local backup path builds an AgentXspDevice. It then calls ReadXspDevice on a new DeviceManager with the literal 8 and turns the device's BackupDir into a local path. The comment notes that ReadXspDevice logs a failure and rethrows it, and that a device without a folder leaves BackupDir null. The 8 is an unexplained magic number. The same literals appear in DeviceManager's switch statements, in LocateDevice, and in its comparisons against deviceType. The shared device type enumeration in ManagementServer.Common.Device already names these values. I will use TypeEnum.SM_XSP_DEVICE here and add the using directive for that namespace.

The value itself does not change, so the behaviour should stay the same. That only holds if ReadXspDevice's parameter type accepts the enum, or if the enum converts cleanly, and that still needs a look. I also want the DeviceManager switch cases and LocateDevice calls moved to the named members at the same time, so no bare 8 or 16 is left to disagree with them. A test should confirm that the backup path is still read from the xSP device. It should also confirm that a device with no folder still yields a null BackupDir.